Several scripts carry leftover clutter around zeroing velocities and positions. This includes a duplicated null check on the held box in the clone playback script, a comment that points at a hard-coded line number, and hand-built zero vectors. The cleanup should make the code easier to read without changing gameplay.

In TimePlayback, the block that stops a carried box checks `box != null` twice: once at the start of the condition and again at the end, after `GetComponent<BoxScript>().owner == transform` has already dereferenced the box. The trailing check can never change the outcome, so I'm dropping it. The body builds a `Vector3` of zeros and assigns it to a `Rigidbody2D` velocity, which is really a `Vector2`. `Vector2.zero` says the same thing directly and skips the implicit conversion. The comment above this block refers to "623", a line number that will drift as the code changes, so I'm rewording it to "there".

I'm keeping the behaviour identical: the same condition and the same zero velocity in the same frame. The same velocity-zeroing pattern appears twice in TimeRecorder, so both of those get `Vector2.zero` too. Other scripts spawn the music object at a hand-built zero vector, and those can use `Vector3.zero`. MovingPlatform computes a `Moving` vector that is never used, and its y component even subtracts the x position, so that dead code goes. Nothing here should alter gameplay. A quick play-through of box pickup, drop and clone replay should confirm the box still stops dead when it is released.